In the routine that fills the DataGridView from the read user data, the loop counter that walks through UserData is called iLowcount. The name hints at a row count, but the variable is really a byte position. Rows come from dividing it by the block size, so the code reads as if rows were being counted directly. The variable should get a name that says it indexes bytes, with the nearby comments matching. The grid's contents and the error handling must stay exactly as they are.

The fill loop declares iLowcount next to sectorNo, ReverseCount and Count, then runs it from 0 up to UserData.Length. Each pass adds UserData[iLowcount] to LstByte. When (iLowcount + 1) is a multiple of nud_BlockSize.Value, the block is complete. The code reverses the bytes for the image view and writes one grid row at index iLowcount / BlockSize. That row gets the sector number, the block number, the password and read/write protection decoded from SectorSecurityStatus with masks 0x18 and 0x06 (or "--" when the status byte is zero), the hex data or the "** ** ** **" placeholder depending on ReadBlockResult, and the status byte as two upper-case hex digits.

The trouble is only the name. iLowcount is really a byte offset into UserData. The row number is derived from it and appears over and over as iLowcount / (int)this.nud_BlockSize.Value. A reader who takes "Lowcount" as a row count will misread every one of those indexings and the closing test. The explanatory comment even has to spell it out: with BlockSize 4, bytes 0–3 close at iLowcount 3, giving row 0. I plan to rename it byteIndex. That name states the variable's role, and the expression byteIndex / BlockSize then reads plainly as "which block this byte belongs to".

The code also invites a bigger cleanup. The row index and the cast block size are recomputed in every cell assignment, and I could pull them into locals. I am leaving that alone on purpose. Reading nud_BlockSize.Value once, instead of on every use, changes when the control is read. It also moves where a block size of 0 throws its DivideByZeroException, which the existing catch depends on to report the error. I also considered turning the loop into a foreach, but the index is needed both for the block-boundary test and for the row. So this stays a pure rename: the declaration, the for header, the element access, every row and array index, and the comment that mentions the old name.

The edge cases do not change, and I want to keep them that way. Trailing bytes that do not fill a whole block still make no row. A block size of 0 still fails on the first byte inside the try. A ReadBlockResult or SectorSecurityStatus array shorter than the number of full blocks still throws at the same point and ends the fill through the catch. The rename does not touch the reversing step that fills TmpLstByte, or the clearing of the buffers after each block, which keeps one block's bytes out of the next.

Before calling it done, I still need to scan the rest of the method, past the part I am editing, for any other use of iLowcount. The variable is declared in the enclosing block, not in the for statement, so a later reference would be easy to miss. The compiler would flag it anyway. I should also make sure byteIndex does not clash with another local or field in that class.

A test should show that output is unchanged. It should feed a fixed UserData whose length is not a multiple of the block size, with mixed SectorSecurityStatus values including 0 and a value like 0x0D, and with ReadBlockResult containing a zero entry. It should check that every grid cell matches what the current code produces, including the row count, the "00"/"0D" status text and the placeholder row. A second case with block size 0 should confirm that the failure is still reported through the catch.